Every generated SQL provider's dynamic find method casts the result of the filter builder's GetParameters() to SqlFilterParameterCollection, and casts each element to SqlFilterParameter. These casts are noise. They hide type mismatches until runtime. The providers should use the typed results directly, so a wrong type fails at compile time.

In the dynamic find path, the provider gets the filter parameters in one of two ways. With no filter it creates a new SqlFilterParameterCollection; otherwise it calls parameters.GetParameters() and casts the result to SqlFilterParameterCollection. It then loops by index, casts each item to SqlFilterParameter, and passes Name, DbType and GetValue() to AddInParameter. Dropping the casts only compiles if GetParameters() is declared to return SqlFilterParameterCollection and the collection's indexer returns SqlFilterParameter. That probably means a typed collection or return type somewhere else in the project, and I still need to confirm that before relying on it.

With the types in place, I remove both casts everywhere the pattern appears. That covers this provider and the sibling providers, including ones that only cast the collection or only cast the element. Behaviour stays the same: a null filter still gives an empty collection, and parameters are still added in index order to match the placeholders the command builder writes. A test should run a find with null parameters and with several filters, and check that the parameter names, types, values and order on the command are unchanged.